When a clip box is rotated, the spawn-point check in the clipping view gives wrong answers. It tests the point against the box as if the box had no rotation. Users get false "spawn point will be clipped" warnings, or get no warning when they should. The check should respect the box's rotation for both inner and outer clipping.

Right now the clip-box validation builds `bounds` and then calls `bounds.Contains(spawnPoint)` directly. For "inner" it warns when the point is outside, and for "outer" it warns when the point is inside. `bounds` is axis-aligned, but the clip box also has a rotation `r` about its centre `t`. So for any non-identity rotation the test checks the wrong region. I could try to build a rotated bounding volume, or expand `bounds` to cover the rotated box. Expanding it would overestimate, though, and still give wrong warnings. The cleaner fix is to move the point into the box's local frame: take the offset from `t`, rotate it by `Quaternion.Inverse(r)`, and add `t` back. Then I test that against the same unrotated `bounds`.

I'll compute the result once as `inBox` and use it in both switch cases so the two branches can't disagree. This assumes `bounds` is centred on `t` and `r` is the box's rotation, which I should confirm where they're assigned above, including on the path where the try block throws. A test should place a point inside a 45°-rotated box but outside its axis-aligned extents, and the reverse. It should confirm both clip types warn correctly, and that zero rotation behaves as before.